The test host's location-setup helper runs one frame more than it needs to. After the mod's top-up sets its key it still runs an extra frame, and it can reach 10001 frames when the key never appears. Tests should see world state from the frame on which the key is first seen, after at least one frame.

Right now `SetupLocations` calls `zones.SetupLocations()` and then loops with `Frames.Advance()` while `TopUpKey` is unset, for at most 10000 iterations. After the loop it calls `Frames.Advance()` once more, whatever happened. So when the key is already set, it runs one frame. When the key appears after N frames, it runs N+1. When the key never appears, it runs 10001. That trailing frame lets other per-frame work run after the top-up, so a test cannot tell whether a result came from the top-up itself or from the frame after it.

I am turning this into a single do-while loop. It advances at least once, so the mod still gets a frame even if the key was set earlier. It checks the key after each frame and stops at 10000 frames. When the key is already set, it still runs exactly one frame, the same as now. On timeout it still returns without failing. A frame-count test would be useful: the key set on frame N gives exactly N frames, and the cap stops at 10000. Callers that happened to depend on the extra frame probably need a look.